The server staged-write path for block updates (and its sibling call elsewhere in `BlockDatabaseUpdater`) only works when the engine object is a `DatabaseEngineBase`. Any other engine that qualifies for the server batch path fails with a cast error instead of writing the blocks. Large server-side updates should work for any engine that qualifies.

Right now, when `ServerBatch(engine, selected.Count)` is true, this update path hands `ExecuteServerStaged` a hard cast `(DatabaseEngineBase)engine`. The same cast sits at the other `ExecuteServerStaged` call site. `ServerBatch` decides on the engine and the key count, and the comment there mentions Npgsql or MySqlConnector connections. Nothing at the call site checks the concrete class, so an engine that passes `ServerBatch` but doesn't derive from `DatabaseEngineBase` throws `InvalidCastException` exactly when the set is large. The cast also ties the staged path to one base class for no reason visible here.

I'll have `ExecuteServerStaged` take the engine as-is, probably by widening its parameter to the engine abstraction already in scope, and drop the cast at both call sites. I'd rather do that than add an `is DatabaseEngineBase` guard, because a guard would quietly push large sets onto the chunked path. I still need to check that nothing inside `ExecuteServerStaged` depends on members that exist only on the base class. If something does, it has to go through the abstraction. A test should run an engine that qualifies for the server path but isn't a `DatabaseEngineBase` through the staged route and confirm the rows are updated without an exception.